The shared exception library has been renamed from the "Sre" naming to "Sylelia". Its namespace, exception types and extended-info type now use the new name, and some constructor parameter names have changed. This tacho parameter class still refers to the old names, so it no longer builds against the current library. It needs to compile again while behaving exactly as before. An unsupported tacho type should still raise a communication exception with the message "Tacho type incorrect", the error code TachoTypeConfigurationError, and supporting data that names the tacho type.

Every method in this class has the same fallback. When the tacho type is not one the method handles, the else branch throws a SreCommunicationException from Fenmerex.WP.Common.XCut.SreExceptions. The call uses named arguments: exceptionCode set to EnumErrorCode.TachoTypeConfigurationError, and exceptionInfo set to a new SreAppExtendedExceptionInfo whose SupportingData is "TachoType = " plus the tacho value. There are six of these throws, all alike apart from where they sit.

The cause is the library rename, which touched more than the type names. The constructor parameters are now errorCode and extendedInfo. Because these calls pass named arguments, swapping the namespace and class names alone would still fail to compile, so each call has to use the new argument names too. The values passed do not change: the message text, the enum member and the supporting-data string all stay as they are. Callers therefore see the same error code and diagnostic text.

One option is a using alias that maps the old Sre names onto the new types. That would leave the call sites alone. I'm not taking it. The sibling parameter classes and the write-format providers are switching to the Sylelia names directly, and an alias here would keep a dead name alive in one corner of the codebase. It also would not fix the named-argument mismatch, so the call sites would need editing anyway. A straight rename keeps this file consistent with the rest.

I'm also adding a using static for the Tachos type in this namespace. The sibling tacho class is getting the same directive. I expect the tacho-type comparisons in these methods refer to Tachos members without qualifying them, and that this used to resolve some other way. I still need to check that nothing now resolves ambiguously against another import, because the Kline.Parameters.Additional.CompoundParameters import looks close to the project's own CompoundParameters namespace.

The edge cases are mostly about the exception contract. Any code that catches SreCommunicationException, or filters on its exception code, has to move to the new type and its new property names. I need to go through the catch sites in other projects. Other files in this area pass the code and info positionally, for example with KLineSendCommandInvalidParameter or TYPE_NOT_APPLIED. Those only need the type renames, and it's a reminder that the positional order is probably unchanged. One doc comment mentions SreException by name and should be updated so it doesn't point at a type that no longer exists.

A test for this class should call each public method with a tacho type it does not support. It should check that the exception thrown is a SyleliaCommunicationException with the message "Tacho type incorrect", error code TachoTypeConfigurationError, and extended info whose SupportingData is "TachoType = " plus the value passed in. A second check should run a supported tacho type through at least one method, so that any change in how the tacho members resolve after adding the using static shows up as wrong behaviour rather than going unnoticed.